Outbound allocation needs to split an order's lines into groups by a chosen key: SKU, LPN, case, location, or kit (BOM SKU). An unrecognised key should make every line its own group. For kits, each kit's lines must come in the order its bill of materials defines, and ordinary lines must come after all kits, so allocation handles components in a predictable sequence. The outbound info service also has to be buildable from the caller's work context, so that its repository and caches belong to the same context as the rest of the operation.

The outbound info service already holds `_unity`, `_repo`, `_udfmethod`, `onwerInfo`, `unitOfWorkWrap` and `shippingRelatedData` as fields. I want a constructor that takes an `IWmsWorkContext` and resolves each of these from it. That way a caller that builds the service gets the repository, the unit-of-work wrapper and the cached order data of its own context. Other classes are gaining the same kind of constructor, for example the pick-by-LPN generate process. Which callers construct this service today, and how they fill these fields, still needs a look.

For the grouping, a switch on the suit type is enough. "SKU_ID", "LPN_ID", "CASE_ID" and "LOC" each map to a plain `GroupBy` on that column. Any other value groups by `LINE_ID.ToString()`, so each line stands alone. I return the grouping sequence itself rather than building a dictionary, because `GroupBy` yields groups in order of first appearance. That order is what makes the kit case work.

For "BOM_SKU", I collect the distinct non-empty `BOM_SKU` values. I read their `bom_detail` rows in one query with `Contains` instead of one query per kit. Then I rebuild the line list: kit by kit, following `SEQ_NO` and then `COMPONENT_SKU_ID`, taking the lines whose `BOM_SKU` and `SKU_ID` match each BOM row. After all kits I append the lines with no `BOM_SKU`. Grouping that list by `BOM_SKU` gives the kits first, in the order of the distinct list, with their lines in BOM sequence. Plain lines follow under their null or empty key. When no line carries a BOM SKU, I skip the database read and group the list as it is.

Edge cases to think through:
- Lines whose `BOM_SKU` is null land in a different group from lines where it is an empty string.
- The rebuilt list is driven by the BOM rows. Kit lines whose SKU has no matching BOM row, and BOM rows repeated for one component, change what the list contains. I need to check those against real data.

Tests should cover:
- each named key, plus an unknown key giving one group per line;
- for the kit case, components ordered by `SEQ_NO` with ties broken by component SKU, and plain lines coming last;
- no database read when there are no kit lines.